A published quiz loses much of what authors set on each question. The player cannot tell whether answers should be shuffled, what feedback is given (none, by question or by choice), how a question is scored, whether a video loops, how a numeric answer compares (for example "between 3 and 7.5") or whether all comparisons must hold, how long an essay may be, or what scale a Likert question uses. Result-slide buttons and review-after-pass/fail settings, and a time limit with the clock hidden, also need to come through correctly. The printed quiz should show each question's feedback.

The publish tests today mostly look at serialized text, such as checking that the XML contains `Match="Paris"`, and that web and LMS publishing write their folders. None of them looks at what the interaction on each slide carries once `PublishService.Run` has built the `ccContent`. Probably because nothing checks it, per-question settings from the editor do not reach the player. Shuffle, feedback type, score type, case sensitivity, essay length, numeric match-all and the Likert scale all need a home on the interaction. I am adding that on `ccInteraction` alongside `Responses`, and the publish side has to fill it in. These tests pin that down.

I want to assert on the object model, not on XML strings. A string search cannot tell which slide a value belongs to, and it cannot check types. So I need a small `Slide(content, question)` helper. It walks the slides of the first scene and matches `slide.Id` against the question's Guid in "D" format, which is the id the publisher probably assigns. From the slide I can reach `Interaction` and `StageObjects` directly.

I am putting the per-type settings in one test against a single publish, because each question type only adds a line or two. The first choice question gets `ShuffleAnswers` and `FeedbackType.ChoiceLevel`. The true/false question gets `ScoreType.Sum`. A looping `Video` goes on the choice slide, and I find it among the stage objects by its Guid. It should come out with both loop and autostart set. A new `NumericQuestion` gets a Between answer of 3 and 7.5 with `NumericEval` set to All. I check the compare name and both numbers as one joined string, so a failure shows everything at once. It also catches formatting of the decimal 7.5. Along with that comes `MatchAll`. The essay case needs a `FillBlankQuestion` that is both a survey and an essay, with `MaxEssayChars` of 321. For a Likert question with two statements I expect the default scale of five entries, the fifth reading "Strongly Agree".

The result slides are a separate concern. On question slides the frame's finish, review_quiz and retake_quiz controls should be disabled. The result slide is what turns on the ones it offers. Review-after-completion has to be split by outcome. If I turn off `ShowReviewResponses` on the fail result only, `ResultInfo` should report review as shown when passed and not shown when failed. That covers the edge case where the two result slides disagree.

The time limit is another case that is easy to get wrong. With `HasTimeLimit` on, a 600000 limit and the template's `DisplayTimer` off, the timelimit control in the frame must still be enabled with that duration, and only its `ShowTime` should be false. Hiding the clock must not drop the limit itself. I match the control by type and compare enabled, duration and show-time as one string.

Finally, the print test should also look for "Feedback when correct:". The Options tab offers feedback by question, so the printed quiz ought to show it with each question. The printing code probably needs a look to make sure it writes that label. Any rename or reordering in the published model would break these tests, and that is intended: they describe what the player relies on.